The wheel demo can only be exercised from inside the test suite. Its two tests build the wheel by hand out of GameObjects and components, and they drive it with raw press and release calls. Nobody can start the wheel from the console app and try it with the same tap and swipe commands the main scene accepts. I want the wheel's scene to be buildable like the app's, reachable with the argument "wheel", and driven through those commands. The tests should then read the way a user would use it.

Right now The_scrollbar_follows_the_wheel makes a "Wheel" object, attaches DemoScroller, InfiniteWheelController and Scrollbar, sets offset to 2 by hand, runs a frame and checks that the scrollbar reads 0.6. The click test creates one WheelItem with a BoxCollider2D at (50,50). It presses and releases at nearly the same point and expects one click, then releases 10 units away and expects no new click. None of this is reachable from the command runner, and the tests set fields directly rather than going through input.

I'll move scene construction into AppScene with a BuildWheel method. It places the Wheel with its controller, scrollbar and DemoScroller, plus three items whose onClick prints "wheel: ItemN chosen". A matching DescribeWheel reports the offset and scrollbar value. The entry program picks between the two scenes on the "wheel" argument and uses the matching describe after every command. This reuses the existing command path and the collider helper rather than inventing a second harness.

In the tests, a StartWheel helper unloads the player loop, builds the wheel, reloads, and clears pending output. The scrollbar test then swipes the Wheel by 2 and expects "wheel: offset 2, scrollbar 0.6". That pins down that a swipe, not a field write, moves the offset. The click test covers a tap and a small swipe of 0.2, which should both count as choices and print in order. I strip carriage returns so the check holds across platforms. A swipe of -10 must print nothing, keeping the drag-versus-click threshold covered. The InfiniteWheel using directive becomes unused in the tests and goes.